Several view models build nullable order, order-detail and customer ids from a work-order row. Each one spells out a `(int?)` cast inside the conditional that turns a zero id into null. The casts add noise, and different files place them differently. Clean them up so these assignments read consistently, with no change in behaviour.

Right now, when a row is selected, `_uretimSiparisId`, `_uretimSiparisDetayId` and `_uretimMusteriId` are set with a conditional. It stores the row's id when it is non-zero and null when it is zero. The conditional casts the id branch to `int?` so that the two branches share a type. The sibling view models do the same, but some put the `(int?)` on the null branch instead. The casts are redundant if the project compiles with target-typed conditional expressions, because the `int?` field then supplies the type. I still need to confirm the language version before relying on that. Dropping the cast is the small, uniform fix. Switching to a helper or to pattern matching would change more than the need calls for.

Behaviour should stay identical: zero becomes null and any other value passes through. I clean up the matching spots in the other view models together, including the similar `(object)`, `(DateTime?)`, `IEnumerable` and `(int)` casts that the compiler no longer needs. Each of those needs a check that removing the cast does not change which overload is picked. A test should pin down that a row with zero ids leaves all three fields null, and that non-zero ids come through unchanged.